When the main window runs under Mono, the toolbar at the top comes up empty: the inspect, calibrate, progress bar and template controls are missing, so none of these actions can be reached. The custom title bar also shows no window title. Both should appear correctly.

The form currently builds its toolbar by passing InspectButton, CalibrateButton, CalibrationProgressBar and TemplateButton straight into the ToolStrip constructor that takes items. On Mono that constructor leaves the strip empty, so the bar docks at the top with nothing in it. Rather than keep relying on that constructor, I create an empty ToolStrip docked to the top, add the four items through Items.AddRange, and then add it to Controls at the same point in the sequence, so the docking order relative to MaterialBox, Titlebar and the status strip stays the same. I'm leaving a short comment so nobody later collapses it back into the one-line constructor form.

The Titlebar is also created with no Title set, so I give it "Keyboard_GAP" in its initializer. A check should confirm, under Mono, that the toolbar holds all four items in that order and that the title bar shows the text.